When the controller refuses a holding-register read, for example an address range that runs past the last register, the watch must not report a successful read with a value. Callers need to tell a rejected request apart from real data.

A ModbusWatch over a DINT parameter reads two holding registers. If I place it at offset 65535 with a dimension of 2, the request runs past the end of the 16-bit address space, so the controller should answer with a refusal rather than data. What matters is that Read reports false in that case. A true with a default or leftover value would look like a real reading of zero. I am not changing production code, only pinning this behaviour down so a later change to error handling in the manager cannot quietly turn a refusal into a value.

The test starts a legacy TCP connection and loads commands allowing 125 holding registers for unit 1. It builds the watch at normal priority, asserts Read returns false and discards the out value, then disconnects. One thing to check is where session comes from. The neighbouring firmware test declares it locally with using, so this test probably needs its own ControllerSession or a shared field to compile.